When someone opens a chat and reads it, its message notifications stay in the Android notification shade. Opening a chat should clear the app's notifications for it, while leaving the foreground service's ongoing notification in place, as Android does for ongoing service notifications.

Today a push notification for a new message stays in the shade after the user opens the chat. The open-chat path probably doesn't cancel anything. The fix is to cancel the app's posted notifications once the chat is shown as read. It must not cancel everything, because the foreground service keeps its own notification. A blanket cancel-all could either remove that notification or fight Android's rule that it stays while the service runs. So I want a cancel that targets the message notifications, or one that skips the service's notification ID. Where that cancel lives, in the chat screen or the view model, and how notification IDs are tracked still needs a look in the other files.

The UI test should open a chat with a unique message so a push arrives. It should then open the shade through app.Phone.ShowNotifications and wait with TelecareApp.Until until "PushNotificationTitle" is gone, since clearing happens asynchronously. Finally it should assert that "ForegroundServiceStatusText" is still present.